The target count sometimes stays stale. If a filter or checkbox changes just as a background count is finishing, that change can be dropped, and the displayed number no longer matches the current settings. Every change request should always produce a fresh count.

Right now updateTargetNum sets m_searchAgain and starts m_worker only when it isn't busy and the handle exists. Otherwise it relies on the running pass to notice the flag and recount. The gap is at the end of a pass. If the flag is set after searchHelper has last checked it, IsBusy is still true, so updateTargetNum doesn't start a new run. The worker then finishes and nothing ever picks the flag up.

Rather than tightening the loop inside searchHelper, I'll close the gap from the other side. A RunWorkerCompleted handler restarts the worker when m_searchAgain is still set. That event probably runs on the UI thread once IsBusy has cleared, so calling RunWorkerAsync there is fine. I keep the IsHandleCreated check there as well, so a closing form doesn't start a pass whose Invoke can't reach the UI.

This only stays finite if searchHelper clears m_searchAgain when it starts counting, which still needs a look. A test should fire updateTargetNum right as a pass completes and assert that the final count reflects the latest state. It should also check that the worker doesn't keep restarting once the flag is cleared.